The dungeon select popup controller is hard to read in two places. The cursor setup wraps the hotspot math in explicit float casts that add nothing. The spin effect code names its locals with single letters and vague words: d for the chosen dungeon config entry, f for the effect key, part for the spawned effect object. Anyone changing the spin animation has to decode these names first. I want clearer local names and less noise in the cursor math, with no change in behaviour: same cursor hotspot, same effect chosen, same placement and animation.

The cursor setup takes the "Default" cursor texture and builds the hotspot as texture width and height times the entry's offset. The comment above it explains this, using a 32x32 texture with offset (0.5, 0.5) giving (16, 16) as the example. Each product has a (float) cast on the width or height. The offset components are multiplied in, and those are probably floats since they feed a Vector2. If so, the int-by-float product is already a float and the casts change nothing. That is worth a quick check on the offset's type before I drop them. The result should be the same hotspot.

The spin effect block reads SelectedDungeon from the ViewDungeonSelect view and looks up the config entry. It asks that entry for ContainsBoss and FirstTileVisual. It then picks a key into Database.Prefabs.DungeonSpinFxes. A boss dungeon forces "dungeon", and after that an empty or null visual falls back to "default". For each item, it creates the effect, parents it to the item, sets its local position to (0, 1.2, 0), and starts the LeanTween rotate and move plus the fly sound. The logic is fine. Only the names get in the way, so I'm renaming d to dungeon, f to visual, and part to spinFx. I'm keeping the existing comment about the local selectedDungeon hiding the field, because that point still matters.

I'm not pulling the key choice into a helper method or reordering the boss check and the empty check. The order matters: boss forces "dungeon" first, and the fallback only runs when the result is empty, which after a boss override it never is. Keeping the structure unchanged is the simplest way to make sure that stays true. Nothing outside this file uses these locals, so no other file needs to change. I still need to make sure the new names don't clash with any other locals or fields in the method. The hidden selectedDungeon field is the one to watch.

There is no new behaviour to test. A check should confirm four things: a boss dungeon still spawns the "dungeon" effect, a dungeon whose first tile has no visual spawns "default", otherwise the first tile's visual is used, and the cursor hotspot is still texture size times offset.